The stored general protection setting does not load back as what was saved. The settings form writes 0 to 3 for glo/dedicated, general-glo, general-dedicated and general ciphering, but the startup switch maps those numbers to encryption-pair names. Other screens use yet other names. A saved choice should come back unchanged everywhere.

The switch sets Global.GeneralProtectionType from an integer, probably the GeneralProtectionType value from the INI file. It maps 0 to 3 onto ENCRYPTION_ENCRYPTION, ENCRYPTION_AUTHENTICATEDENCRYPTION, AUTHENTICATEDENCRYPTION_AUTHENTICATEDENCRYPTION and AUTHENTICATEDENCRYPTION_ENCRYPTION, and the default branch falls back to ENCRYPTION_ENCRYPTION. The CGI form writes 0 for glo or dedicated ciphering, 1 for general-glo, 2 for general-dedicated and 3 for general ciphering. Other forms name the same members Glo, glo, GeneralGlo or GENERAL_GLO_DED_CIPHERING. The enum is settling on one set of names: General_None, General_Glo_Ciphering, General_Ded_Ciphering and General_Ciphering. I am mapping 0 to 3 to those names in the order the form writes them, and the default goes to General_None. I am not adding a second lookup table next to the switch. The switch should simply mirror the writer.

Every other use of the old members also has to move to the new names, including the Tools FillSecurity paths and the encrypt tab. Glo and dedicated glo both stay General_None, and UsageDedicatedKey still carries the difference between them. One form writes a separate GeneralCipheringType key using the cast enum value. Whether that key's numbers still mean the same thing now needs a look. A test should save each value from 0 to 3 and check that loading it gives the same member back. It should also check that an out-of-range number loads as General_None.